When Export Settings is open and its own library tree has a text filter on, linking another file loses links. The project's links are restored only for signals that pass the filter, so the rest drop out and saving writes an incomplete configuration. Every link should be kept, whatever the filter shows.

RefreshExportConfiguration finds the open Export Settings, calls LoadLibrary on each FormDbcLibrary inside it, and then runs RestoreConfiguration with the project's BusChannelsConfig. The links are looked up among the tree's nodes. If the user has filtered that tree, for example by typing "speed" and pressing Return, only the matching nodes are present. Links to any other signal then find nothing, and the bus tree comes back short. LoadLibrary probably keeps the filter as it is, so reloading alone does not help.

I'll turn the filter off before restoring. When btnFindText.Checked is true, I call PerformClick so it goes through the same path as the user's own click, instead of resetting the tree's internal state by hand. The drawback is that the user's filter is cleared. I'll say so in the summary comment. A test should filter the export library, import a file onto another bus, and check two things. Earlier links must stay in place, for example both signals under CAN 0's file. UpdateConfiguration must keep the link count and hold references on buses 0 and 2.